Adding a node to an empty node collection fails. When there are no nodes yet, the node-adding methods throw instead of creating the first node, although the id is already handled for the empty case. Users have to seed a node by some other route before these overloads work, which makes building a model from scratch awkward and fragile. The first node added to an empty collection should simply be created, with the usual starting id (1), its index and its coordinates. This should hold for every overload that numbers new nodes this way, not just the plain point overload.

Every overload that creates a node computes two numbers: the id, `idd` or `newId`, and the index, `ixd` or `newIx`. In each one the id is taken from `nodeIds.Keys.Max() + 1` only inside a `Count > 0` check, so an empty map leaves the id at its initial value. The index, however, is computed after that check with `Values.Max() + 1` and no guard at all. `Max` on an empty sequence throws, so adding the first node always fails. The comments in the code already admit this: they say the overload "needs at least one node already registered".

The cause is that half the guard is missing, not that the numbering scheme is wrong. The smallest consistent fix is to move each index computation into the same `Count > 0` block as its id computation. The id and the index then share one rule: keep the initial value when the source map is empty, otherwise take max + 1. I prefer this to reaching for `DefaultIfEmpty` or a try/catch, because it puts the two siblings under one condition and keeps each overload's structure readable. The same fix applies in all six places. That covers the overload on this collection's own `nodeIds`, the ones that read from a passed `nodes` collection, the one that reads from `VDSG.nodes`, the ones that read from `VD.nodes` (including the one with `defId`), and the one that builds a bare `Node(newId, newIx)`. The explanatory comments about ids coming from another collection, or about 2D (y, z) storage, still apply and move into the block with the index line. The comments that only describe the throw become obsolete and go away.

On edge cases: when the map is empty, the index now falls back to whatever it was initialised to before the guard. I need to check that this starting value makes sense as a first index, since the declarations are outside the part I'm editing. The `defId` path still overrides the id after numbering, and a duplicate `defId` still makes `Dictionary.Add` throw. That behaviour is unchanged. Several overloads take their numbering from another collection (`nodes`, `VD.nodes`, `VDSG.nodes`) but add the node to this one. The guard therefore checks the source's emptiness, not this list's. Whether that mismatch needs its own fix is a separate question worth looking at later.

Nothing outside these methods should need to change. Callers that previously had to pre-register a node keep working, because the non-empty path computes exactly what it did before.

A test should pin down the basic case. It creates a fresh `VelkaData.Nodes`, adds a `point_3d` with x=1, y=2, z=3, and asserts that the returned id is 1. It also asserts that `node` holds exactly one node, with coordinate [1, 2, 3]. That exercises the previously throwing path end to end.